Two local variables in the pixel-value rendering code have names that mislead readers. The count of non-empty text lines, which sets the font size, is called `slashCount`. The sampled display-image pixel, whose averaged channels choose the text color, is called `brightness`. Both should be renamed to match what they hold, with behavior left exactly as it is, so that later maintenance is not misled.

The method that writes text into `pixelValueControl` splits that text on `System.Environment.NewLine`, drops empty entries, and stores the count in `slashCount`. It then picks a size ratio of 8.0 when the count is 4 or more and 5.0 otherwise. The comment right above already talks about lines, so the name is simply wrong, since nothing counts slashes. I rename it to `lineCount` and leave the `>= 4` threshold and both ratios alone. In the text-and-color helper, `brightness` holds a nullable `Vec3b` read with `At<OpenCvSharp.Vec3b>(point.Y, point.X)`. That value is the raw three-channel pixel, not a brightness. The brightness is the average of Item0, Item1 and Item2 that gets passed to `GetTextColor`. Calling it `pixel` puts the name on the right thing.

This is a rename only and the logic stays the same. The null check that falls back to `Colors.Black` when `U8C3DisplayImage` is null stays in place, as do the row-then-column argument order and the averaging. Both variables are locals, so no callers need updating. Existing tests, if any cover font size or text color, should pass unchanged. A useful check is that three-line text still gives width / 5, four-line text gives width / 8, and a missing display image still gives black text.